Three commands misbehave when run on the desktop build under Mono on Linux, or when nothing is selected. Opening a file or link with the system's default program does nothing useful, and a failure is never reported. "Delete current and play next" breaks when no track is playing. Playing a track from a child feed fails when no feed is open in the feeds view. Each should work, or beep or report the failure, instead of failing silently or crashing.

When the app opens a path with the shell, it sets `UseShellExecute` and the "Open" verb and calls `Start`. On Unix, Mono treats the target as a program to run, so it never reaches the desktop's opener and the file is not opened. My fix is to detect `PlatformID.Unix` and start `xdg-open` directly. I pass the path, quoted and with backslashes turned into forward slashes, as its argument. Because `xdg-open` exits soon, I can wait up to 10 seconds for it. If it exits nonzero within that time, I throw a `Win32Exception` carrying the exit code, so the existing catch block reports the failure as it already does on Windows. On Windows nothing changes. A timeout just returns true.

`CmdDeleteCurrentAndPlayNext` reads `CurrentTrack` and goes on to use it without a null check. With nothing playing, I beep and return early. That matches how other commands with nothing to act on probably respond, though that still needs a look.

In the play-track path, `ViewManager.Feeds.Feed.Equals(...)` throws when no feed is set. A null feed should count as "different", so `SetRootFeed` runs.

Tests should cover these cases. Opening a file with a stub `xdg-open` early on PATH should record the path, and a failing stub should surface the error. Delete-and-play-next with no current track should not throw. Playing a child-feed track with no feed selected should set the root feed.